The launcher uses the process base directory (AppContext.BaseDirectory or AppDomain.CurrentDomain.BaseDirectory) to find its own folders: updates, the libs drivers folder, and the fallback for download targets. When the executable's base directory is not the launcher's real home, these files land in the wrong place. All of them should resolve against one launcher base folder.

Right now the self-update path builds its updates folder from AppContext.BaseDirectory. The driver installer reads libs from AppDomain.CurrentDomain.BaseDirectory. The downloader falls back to AppContext.BaseDirectory when Path.GetDirectoryName of the target path returns null. These are separate lookups of the process location, and they break when that location is not where the launcher keeps its data. That is probably the case with a single-file or relocated host. A shared LauncherBaseDir gives one source of truth, so I point all three call sites at it. Patching each site with its own logic would leave them free to drift apart again. I still need to check how LauncherBaseDir itself is worked out and that it is ready before these methods run.

While I'm in RunResumeChecksAsync, I also fold the temporary ok variable into a direct assignment to _internetOk. The behaviour stays the same. A test should check three things. ObreRia_Update.exe is written under LauncherBaseDir/updates. Drivers are looked up in LauncherBaseDir/libs, and "LIBS FOLDER MISSING" is still logged when that folder is absent. A download whose target path gives a null directory name creates LauncherBaseDir.